The test suite has grown overlapping scenarios. Several tests walk the same save-me and ad flows through different entry points, which makes the suite slower and noisier to maintain. Some behaviours are still unchecked. One is that a round resumed after save me is recorded once in the game statistics. Another is that a game won to the very end starts again at Rule 1 and is not continued. I want a leaner suite that pins those down.

In this file, `ShippedGameIsLostByErrorsAndAfterSaveMeByTime` starts the shipped game and clicks a card that does not satisfy the rule until the state is `LostByAction`. It checks that the auto lose key is built as "lose_" plus the icon name plus the rule's `LoseActionName`, that the key is localized, and that `CanWatchAd` is true. It then calls `SaveMe`, misses again and runs `Update(game.TotalRoundTime)` to reach `LostByTime`, where the ad is gone and the key falls back to the rule's `LoseTextKey`. Most of that path, losing by errors, saving, and the ad no longer being offered, is what the engine-level save-me test already covers. That test is also the one I am extending to check that the round lands in `GameStatistics` exactly once. So I am dropping this shipped-config variant rather than keeping two copies of the flow.

The part I would lose is the lose-reason key format and its localization for the shipped rules. I still need to confirm that `LoseReasonDisplay` is exercised elsewhere before removing this test, or accept the gap deliberately. Nothing else in this file depends on the test, so the neighbouring `[Fact]` and the random-round test stay as they are.